The HTML report renderer misbehaves when a report covers several projects. In the matrix table, a project whose scores do not include the row's criteria gets no cell, so later values shift left under the wrong project heading. Leftover output state and load handlers from one project can carry into the next. A template header cell with no text makes rendering fail outright. Multi-project HTML reports should keep their columns aligned, process each project cleanly, and tolerate empty header cells.

Inside the per-project loop in the HTML renderer, the cell for each project in the matrix row is created only when a fileScore's CriteriaId matches item.Criteria.FilterId. If a project has no matching score, no td is appended to row1, and every later project's value lands one column to the left. I move the creation and appendChild of the cell ahead of the inner score loop, so each project always gets exactly one cell and the match only fills its innerHTML. Unmatched projects then show an empty cell. The Excel renderer's matching loop gets the same fix, with its column increment moved out of the score loop. The loop over ProjectKeys also reuses instance state: outputFile is not cleared per key, and browser_LoadCompleted stays subscribed after a project finishes. So I reset outputFile at the top of each iteration and unhook the handler before HandleReportOutput. Where it gets subscribed still needs a look, to be sure it is added once per iteration.

Separately, innerText on a header cell comes back null when the cell is empty, and the Trim call then throws. Coalescing to an empty string lets such columns be recorded as empty field names rather than aborting the report. A test should render two or more projects where one lacks the criteria score and check that the cell counts and positions match the header. It should also render a template with a blank header cell, and run back-to-back projects to confirm each writes its own output file.